The Mitel SX-2000 parser handles the extended-digit SMDR layout incorrectly. For extended rows it still reads calling and called parties, the completion status, the transfer party and the dialed digits from the fixed standard column offsets. As a result, outgoing calls get the wrong originator and terminator. Parsing should follow whichever layout is configured, standard or extended.

The party-extraction switch in the Mitel parser uses hard-coded offsets. The terminator comes from row.Substring(61, 4), the originator from 23, the dialed digits from 33, the busy flag from 59 and the transfer party from 67. Those positions only fit the standard 4-digit layout. The parser already keeps a per-layout `_fields` map read through `GetField`, so I'll look up every party and flag through it instead. I'll use the DigitsDialedOnTrunk position for the dialed-digit window. For the width-dependent fallbacks, the ringing inbound terminator and the outgoing terminator from the dialed digits, I'll derive a party width from CalledParty's length plus one rather than keep the literal 5 and 4. The inbound fallback still throws when the 25-character window has no space, and the outgoing fallback takes partyWidth minus one characters.

For a test, I'll force `_fields` to the extended layout via reflection. I'll feed one padded outgoing row with 7-digit calling and called parties, then assert a single saved call that is Outgoing with Originator 2001234 and Terminator 3001234.